The food search no longer builds against the current Entity Framework version. `ObjectParameter` has moved out of `System.Data.Objects` into `System.Data.Entity.Core.Objects`. Search criteria such as the quantity-based one must produce their query parameters with the new type again, so the search compiles and works as before.

Today `gibParameter` in this criterion returns an array of `System.Data.Objects.ObjectParameter`. It holds V, the reference weight converted to grams through `Gramm.Instanz.aus(this.Einheit, this.Menge)`, and W, which is 100 times the given value. Each name is suffixed with `nummer` so that several criteria can share one query. After the move to the newer Entity Framework, that namespace no longer provides the type. The override therefore has to name `System.Data.Entity.Core.Objects.ObjectParameter` in its signature and wherever it creates the parameters.

The method writes the type out in full rather than relying on a using directive, so I keep that fully qualified form and change only the namespace. The abstract base declaration and every other override of `gibParameter` must change to the same type, or the override stops matching. Other files in the search also import the old namespace and need the same switch. The calculation and the parameter names stay unchanged. A test should check that V and W keep their values, e.g. 50 g with wert 3 gives V=50 and W=300.